GamePlayManager refers to enum types that no file in the source declares. In this file they appear as MultiplayerMatchState and PlayerAllegience, and other parts of the class use still other names for the same enums. The project therefore does not compile. Each enum should have a single declared type, and every use should refer to it, so the game builds and its level, allegiance and match-state logic can be read and maintained.

In this part of GamePlayManager, the multiplayer branch sets FDKMOJGEMPI to MultiplayerMatchState.WaitingForMorePlayers. The player-vessel spawning code sets navalVesselControl.allegiance and navalVesselControl2.allegiance to PlayerAllegience.PlayerAllegiance. Neither type is declared anywhere. The other partial files of the class use different names for the same concepts, such as PCHMHNOAFJK for the match state and PCPLKABOGCJ for allegiance. So a field like FDKMOJGEMPI is written under two unrelated type names, and nothing type-checks.

I will declare the missing enums once, in a shared file: GamePlayState, Allegiance, LevelType, VesselStance and so on. Then I will point every reference at those types. The alternative would be to declare the odd names as aliases or duplicate enums. That keeps two types per concept and still breaks the assignments between them, so it is worse. For this file the edit is only GamePlayState.WaitingForMorePlayers and Allegiance.PlayerAllegiance. The members must exist in the new enums under exactly those spellings, and I need to check that.

The field declarations of FDKMOJGEMPI and allegiance probably also have to switch to the new types. That needs a look wherever they are declared. A clean build is the real test. Beyond that, a check that a spawned player vessel has Allegiance.PlayerAllegiance would pin the behaviour.